The generic HD data file definitions (cartesian pair, scalar, phasor, frequency line) all share a common row prefix containing speed, flags and severity. Today that prefix is parsed through several different classes: GenericOrbitableDataFile, GenericStaticDataFileContent and GenericStaticDataFileDefinition. Each format relies on one of them for its row size, its parsing and its speed lookup. This duplication makes the layout hard to follow and easy to drift. All formats should use one shared definition of the common row part.

Right now GenericCartesianPairDataFile builds its RowSize from GenericOrbitableDataFile.RowSize plus two floats for x and y. It calls GenericOrbitableDataFile.TryParseRow to get hasSpeed, speed, flags, severity and the start index for its own values. TryParseRowX and TryParseRowY compute their offsets as that RowSize minus sizeof(long), plus one float for y. The scalar and phasor definitions and the frequency line content do the same thing against GenericStaticDataFileDefinition or GenericStaticDataFileContent. Their readers pull speed from whichever class they happen to use. So the same prefix has several owners, and nothing makes them agree. I'm pointing every format at a single GenericDynamicDataFileRowParser that owns RowSize, TryParseRow and TryParseRowSpeed.

I'm not keeping one of the existing classes as the canonical one. Each of those names suggests a particular format ("orbitable", "static"), but the prefix is shared by all of them. The offset arithmetic must stay exactly the same. RowSize minus the 8-byte timestamp is still where x, amplitude and the other values start. This is only correct if the new parser's RowSize equals what the old classes reported, which I still need to confirm. The readers' speed paths and the writer comment need updating too, along with any other callers. Tests should check that x, y, amplitude, phase and frequency are read from the same byte offsets as before, and that speed still parses correctly.